The Python model API still uses old enum member names for region types. The material-orientation checks compare against `RegionTypeEnum.Part` instead of the current part-name member. These code paths need to use the current names so the API builds and keeps classifying shell parts and missing regions correctly.

In this file, two material-orientation helpers branch on `materialOrientation.RegionType == RegionTypeEnum.Part`. The first decides whether an orientation applies: the mesh must exist, the model space must be `ModelSpaceEnum.ThreeD`, and the named part must be a `PartType.Shell`. The second reports a missing region when the name is absent from `mesh.Parts` or, for `ElementSetName`, from `mesh.ElementSets`. The else branch already uses `ElementSetName`, so only the part comparison is out of step. The region-type enum probably has a part-name member rather than `Part`, which is what `RegionAPI.NamedRegionTypes` lists.

I am only renaming `Part` to `PartName` in both places and leaving the logic alone. Sibling files get matching renames: `Geometry` becomes `Selection`, `_3D` becomes `ThreeD`, and `Zero` becomes `Undefined`. A test should pin down that a shell part in a 3D model is accepted, and that an unknown part name is reported as missing.